Every service method here starts by calling c2db.CheckRequest and captures its out value in a local called messageError. The value is not an error message. Elsewhere in the service the same out value is called sessionStr, UserName or LogiCode, and the locking methods pass it on as the acting user's identity. A reader of this file would reasonably think CheckRequest reports failures through that string. I want every caller across the service to use one name that says what the value really is. The service's behaviour must not change.

Each public method in this file opens with the same guard. It declares a string, calls c2db.CheckRequest with bCCAM.CurrentGroupIdentity, bCCAM.CurrentCompanyId and bCCAM.CurrentSessionStr, and receives the out value in that string. It keeps the integer result as currentHokmdarId and returns null when that id is zero or below. In this file the string is always named messageError. The guard appears in ReviewForMoeen, ReviewForTafzili, UpdateDocumentHeaderFields, IsDocumentReleased, changeTextInDetailsDocDescriptions and IsDocumentExist. It also appears in one more method, where it sits inside a userAccess region.

The trouble is the name. The pass/fail signal is the integer return, not the string. The locking code in another file shows what the string probably is. Its methods pass the same out value straight into InternalSetLockedOrFreeObject and InternalIsLockedObjectOrNot in the position where a user or login code belongs. A report file also notes that the value is filled by the check but unused. So messageError points the wrong way. It invites someone to log it, or return it to the client, as if it described a failure. Across the service the same value goes by four different names, which makes the pattern harder to read.

The plan is to call it userCode everywhere, in this file and in the others that call CheckRequest. I weighed two other options. One is to discard the value with an out discard. That reads well where the value is ignored, but the locking methods really use it, and a named local keeps the guard identical in every method. I am also not sure which C# language version the project targets. The other option is to change CheckRequest itself or its parameter name. That lives elsewhere and still needs a look before I touch it. Renaming the callers stays local and does not change any signature.

Before renaming, I need to check that no method in this file uses messageError after the guard. For example, one might return it or build a message from it. If any method does, that use has to follow the rename. It would also mean the method hands a user code back to the client under an error-shaped name, which I would want to notice rather than carry forward. I need to rename each declaration together with its out argument in the same statement, so no method is left half-renamed. I also need to make sure no method already has a local called userCode that would clash. The compiler will catch a missed reference or a clash. The <= 0 comparison and the early return null are left exactly as they are.

Apart from this file, the same rename covers the tree-view and coding-list methods that used sessionStr and the report methods that used UserName. One of those report methods has a comment that names the variable, and that comment must change with it. It also covers SetLockedObject and IsLockedObjectOrNot, which used LogiCode. In those two methods every later use of the value must move to userCode as well. There are two branches of each that pass it into the internal lock calls.

Behaviour should not change, so tests only need to confirm that it really has not. The solution has to build. A call whose CheckRequest result is zero or below should still return null from each of these methods. A valid request should return the same results as before. For the locking methods, a test should confirm that the code reaching the internal lock calls is the same value CheckRequest returned. That keeps the rename from dropping or swapping an argument.